The installer needs a LAN setting tool that finds printers on the network, temporarily assigns an IP address and adds a printer port. Like the rest of the installer, its screens must be localized. Its window titles, button labels, progress messages and port monitor file names have to come from the same XML-driven settings that already supply the installer's UI text. Today the settings class exposes only the installer's own strings, so the tool's main screen, search, temporary IP, sending and port adding windows have nothing to read their text from.

The settings class already loads each localized UI string group in its constructor through UIStRead, using a section name such as "LanguageSt", "TcpipportSt" or "BoudrateSt". It keeps each result in a private string array and exposes it through a read-only getter like TcpipSelect or BoudrateValue. The new LAN tool forms construct this same Settings class. Main reads DisplayTitle, PortSearch, LANSearch, Error, LANTempIP, LANMain and PortMonitorFile. PrinterSend reads Title and PrinterSend. Several of those have no getter yet.

I'm following the existing pattern exactly. For each new group I add a private string[] field initialized to null, a UIStRead call in the constructor next to the others, and a public getter. The groups are PortMonitorFile, PortAdding, LANSearch, PortSearch, LANTempIP, PrinterSend and LANMain. A single generic lookup by key would cut repetition. But every existing consumer uses named properties, and the forms are written against names like appSettings.LANMain, so named properties keep things consistent.

The section names passed to UIStRead must match the XML element names. That means the language XML files probably need matching entries for every supported culture, and that still needs checking. The forms index the arrays directly. Main uses LANMainUI[0] through [6] and PortMonitorFile[0]. PrinterSend uses PrinterSend[0]. If a section is missing or short, the tool will fail at load, and how UIStRead behaves on a missing section still needs a look. PortMonitorFile[0] is treated as the DLL file name that Main loads from the startup folder. The other entries in that array presumably hold the port monitor name.

A test should load the settings under each supported UI culture and assert that every new property is non-null. It should check that LANMain has at least seven entries, that PrinterSend and PortMonitorFile have at least one, and that PortMonitorFile[0] names a file present beside the executable. Existing getters such as TcpipSelect and BoudrateValue are unaffected, but their values should still be checked in the same pass.